The emotion touch handling builds its hide sequence by chaining registrations on the effect sequence, which stops working once registration no longer hands back the sequence itself. The emotion panel must still close exactly as it does today: buttons hide, then the hide message, then the no-selection message, with keyboard emote timing unchanged. Both closing paths in the processor need this.

In both closing paths, `vfx2` gets `emotionHide` registered first. Then `EmotionHideMessageVfx(_resourceMgr)` is registered and `.Register(new EmotionHideNoSelectedMessageVfx())` is called on whatever that call returns. That only works while `Register` returns the sequence. The registration API is probably being reshaped, along with similar cleanups such as `PlayerPrefsWrapper.GetValue` becoming `GetBool`. So the chained form would either fail to compile or attach the second effect to something other than `vfx2`. The fix that leaves everything else alone is to call `vfx2.Register` twice, once per effect. I don't want to change what `Register` returns just to keep chaining alive. The direct calls also read the same as the `vfx2.Register(emotionHide)` line just above.

What has to stay fixed is the order: button hide, hide message, no-selected message. After that comes the `_focusIconObject` / `_isKeyboard` branch, which registers the `SetKeyboardEmotionWaitTime(SUPPORT_MESSAGE_TIME + 0.6f)` instant effect. Both occurrences, the nested one and the outer one, need the same edit. Other callers that chain `Register` probably need a look too. A test should close the panel through each path and assert that `vfx2` holds these effects in this order.